Computing the SHA-1 hex string for file data creates a hash provider that is never disposed, so its native resources stay held until finalization. When many files are hashed, these provider instances pile up. The provider should be released right after each hash is computed, and the output string must not change.

The property first checks ShouldSerializedata() and returns an empty string if it is false. Otherwise it creates a SHA1CryptoServiceProvider, calls ComputeHash on data, and appends each byte formatted with "x2" and lowercased to a string. The provider is an IDisposable that wraps an underlying crypto handle, and nothing here disposes it. This getter probably runs once per file, so each call leaves one undisposed provider behind. I will put the creation in a using block and move the hashing loop inside it. That releases the provider on every exit path, including one where ComputeHash throws.

The early return for empty data stays before the provider is created, so that path still allocates nothing. The string concatenation in the loop could also be tightened, but I am leaving it alone to keep the change small. The same undisposed pattern probably appears elsewhere in the project and still needs a look. A test should check that a known input still gives its expected 40-character lowercase hex digest, and that the empty case still returns "".